The scene-building scripts for the interactive exhibits construct their UI and scene nodes through two separate helper kits, I13Kit and I8bKit. Each script has to know which kit provides which helper. Common patterns, such as a page with an exit button inside it, are spelled out by hand every time. The wanted outcome is one shared kit, SceneKit, that every scene script calls the same way. Closing pages and end-screen buttons should be expressed consistently across exhibits, so the builders stay short and uniform and are easier to keep in step.

Right now GoldenCutMgrScene mixes two helper kits. It takes its manager, pages, buttons and the retry screen from I13Kit, and it creates the MengNaLiSha and WeiNaSi nodes with their manager components, and their child joints, through I8bKit.Node. A page with a close button is built by nesting calls: a Button placed under the transform of a Page. The retry step is a single I13Kit.Retry(canvas) call, so the names it builds are hidden inside that helper. The same split and the same nesting run through the other scene builders, for example MobiusStripMgrScene, PipeMusicMgrScene and TiangongSpaceStationMgrScene. That is why I'm folding everything into one SceneKit rather than fixing this file alone.

SceneKit gets a Page overload that takes an optional exit-button name and creates that button inside the page. That replaces the Button-over-Page nesting at every call site. Node, Manager, Button and Text move over with the same signatures. For the end of the flow the kits differ. MobiusStrip, PipeMusic and Tiangong move from I13Kit.End to SceneKit.Victory, which accepts either defaults or explicit page and button names. GoldenCut used Retry, which has no obvious SceneKit match. Rather than add a Retry counterpart that is used only here, I build its two buttons directly on the canvas, InteractiveEndTryAgain and ReturnHomePage. I still need to confirm those are the names Retry produced, and whether Retry also created a container page that GoldenCutMgr looks up. If it did, the buttons must not simply sit on the canvas. Audio in Tiangong likewise becomes SceneKit.Player with an explicit third argument.

Edge cases: SceneKit.Node has to keep I8bKit's params-of-component-types form. That covers typeof(MengNaLiShaMgr) here and multiple types such as MousePlayer with PathAnimator elsewhere. It also has to accept a null parent for root objects. Page without an exit name must behave exactly like the old Page, since calls like page_2_Select and FangZi pass none. The button lookups on display.transform have to keep returning the Button, because LeftMove and RightMove are wired through onClick.

Once every scene script is migrated, I13Kit and I8bKit should have no callers left. That needs a project-wide search before they are removed. A test should build each scene and assert that the expected hierarchy exists by name. The checks should include the exit buttons as children of their pages, the two end buttons under the GoldenCutMgr canvas, and joint1, joint5 and ShanBanShen under their roots. Calling Reset on mona and venus should also run without missing references.